Several scripts use misleading local and parameter names. A value called PlayerLayerMask, or a parameter called layerMask, is really a layer index. Other names are opaque, like xb, tempo and isPropObject. Readers can misread what these values mean. Rename them so each name says what the value holds, without changing behaviour.

In CharacterSpawnPoint, the spawned player is put on layer 2 through a local named PlayerLayerMask. A comment has to warn that, despite its name, it is a layer index and not a bit mask. SetLayersRecursively takes a parameter called layerMask and assigns it straight to go.layer, which wants an index. A mask of 2 would mean layer 1, so the name invites a real mistake. I'd rather fix the name than keep the warning comment. I'll rename the local to playerLayer, drop the comment, and rename the parameter to layer. Behaviour is unchanged, because the same value still reaches go.layer.

IconRenderer has an identical SetLayersRecursively, and I'll rename it the same way. In the other scripts I'm also renaming tempo, xb, go, isPropObject and m_lLevelMMMObjects to descriptive locals. Each rename is local, so I only need to confirm every use site in each scope is updated. A compile check plus one spawn pass to confirm the player still lands on layer 2 is enough.